The shared test base is supposed to reset every game script's statics to their initial values before each test, but it doesn't. Calling the static constructors through reflection has no effect on the current runtime. Values set by one test therefore leak into later tests. Some test classes now restore fields by hand to work around this. Each test should start from the scripts' real initial state.

Right now the GameTest constructor walks every type in the Player and Scenes assemblies. It skips generic type definitions and compiler-named types. For any type with a TypeInitializer it calls TypeInitializer.Invoke(null, null). On the runtime we use, that call does not execute the static constructor body again. So the static fields keep whatever the previous test wrote. MultiplayerTests has to put back Scenes.multiHour and similar fields in its own Dispose. MainMenuTests carries a temporary loop that emits a call to the initializer itself.

The fix is to emit the call myself. I will build a DynamicMethod in the declaring type's module with skipVisibility on, so the private .cctor can be called. Its IL is a call to the constructor followed by ret. I turn it into an Action and invoke it, which runs the initializer body directly.

I am choosing not to also zero the static fields the way the MainMenuTests workaround does. Fields without an initializer will still keep old values, which is probably worth a look.

Once this lands, the workaround in MainMenuTests and the manual restores in MultiplayerTests can probably be removed. A test should pin down the behaviour: set a static that has an initializer, then build a new test instance, and check that the initial value is back.